The Error constructor class no longer lines up with the rest of the native layer. Sibling constructors are being moved onto one shared surface: `Global` read as a property rather than called as a method, the visitor typed as `IZmScriptVisitor`, and the call and construct overrides named `Execute` and `Construct`. The error constructor still uses the old `Global()` call and its own odd override names, so it falls out of step with that surface. Some callers also reach error creation under other names that this class does not offer. Error objects should keep working exactly as now.

Today `JsErrorConstructor` builds errors through `CreateError(message)` and `CreateEmptyError()`. `CreateError` makes an `ErrorInstance` from `this.Global()` and sets the message property to a string made by `Global().StringClass.hly`. The script-facing entry points are overrides named `Invoke` and `Construct2`, both taking an `IDallaRenVisitor`. The output hook is `PutDescriptor22222222`. The toString-style helpers also reach the string class through `Global()`.

The sibling constructors are moving to a common shape. The number and object constructors now override `Execute(IZmScriptVisitor, JsDictionaryObject, JsInstance[])` and `Construct(JsInstance[], MemType[], IZmScriptVisitor)`, and they read `Global` as a property. `JsConstructor` has probably changed in the same way, so this class has to follow. Otherwise its overrides stop matching and every `Global()` call breaks. So I rename `Invoke` to `Execute` and `Construct2` to `Construct`, switch the visitor type, and rename the output hook to `WriteDeclaration`. I still need to check that this name matches what `JsConstructor` declares now.

Some call sites ask for error creation under other names: `CreateDefaultError`, `heb` and `hec`. The short names are unclear to me, but they are what callers use. I could rewrite every caller to use `CreateError` or `CreateEmptyError`, but that spreads the change across files I would rather not touch here. Instead I add thin forwarders that only delegate. `heb(message)` goes to `CreateError`, and both `CreateDefaultError` and `hec` go to `CreateEmptyError`. The numeric and object constructors do the same thing with their own synonym overloads. The forwarders add no behaviour of their own, so there is only one place where an error is actually built.

The bodies stay as they are apart from the `Global` access. The error's prototype and message handling are unchanged. The name and message join still treats a null part as empty. The message-only path still falls back to its default key when the message is missing. Construction still goes through the global ErrorClass and uses only the first argument, giving an empty message for null or empty arguments. A test should check that `new Error("x")` and a plain call both give an error with message "x". No argument should give an empty message. The toString path should give the name, the separator and the message, and with a missing message it should give the name plus the separator only. Each forwarder should return an instance equal to the one from the method it delegates to. I also need to check that nothing else still calls the old `Invoke`, `Construct2` or `Global()` names on this class.